The breeding screen's slot-filling method uses a local counter called `horseManData`. It reads like a horse-data object, but it is only a running integer position into `breed_HorseList`, advanced once per slot. Anyone reading or debugging the method has to look twice to see what it is. Give the counter a name that says what it is. The screen must behave exactly as it does now: same slot order, same texts, same sprites and models. This is part of a wider pass to fix misleading local names in the horse UI code.

The method walks `tran` with a foreach over plain objects and casts each one to `UIBreedInterfaceData`. It keeps a separate integer, set to zero before the loop and incremented at the end of each pass, to pick the matching entry of `breed_HorseList`. That entry fills the price, horseUID, hid, type and race/generation texts, the 3D model, and the type and sex sprites. The counter is named `horseManData`, so every `breed_HorseList[horseManData]` looks like it passes a data record as the subscript. That is the whole problem. The logic is correct as written, but the name hides that this is just a position.

I am renaming it to `index`, since that is exactly its role. I considered rewriting the loop as a for loop over `breed_HorseList`, or pairing slots and entries some other way. That would change what drives the iteration. Today the slots in `tran` drive it, and the list is indexed alongside. A restructure could quietly change what happens when the counts differ. The existing comment already says the list needs at least as many entries as there are slots, or indexing throws, and I want that contract unchanged. So this is a pure rename: the start at zero, the increment at the end of the body, the `curnum == 0` guard above the loop and all the field assignments stay as they are.

One thing I check is the hot-fix branch. It passes lambdas to `GameFunc.SetSpriteByName` and `GameFunc.SetImageBySex`. Those lambdas capture only the foreach variable `uhd`, not the counter. The counter is read eagerly when the image name and sex arguments are built, before the callbacks are registered. So renaming it cannot change what any callback writes or which slot it writes to. The local `name` in that branch stays as it is. Inside the body, every use of the old name has to become `index`, including the two-argument `GetTypeString`, `GetTypeImage` and `GetHorseTypeImageName` calls. A missed occurrence would fail to compile rather than misbehave, which makes the rename easy to verify.

The same naming cleanup runs through the related UI classes: gene-string temporaries in the breed and horse-select lists, the tax value in the buy window, the minute/second locals in the countdown formatter, and a vbc-derived string in the notice code. Those are handled alongside this change. This file only needs the counter renamed.

A test should pin down that behaviour is identical. Given a `breed_HorseList` and a set of slots, slot k shows entry k's price, UID, hid, type string and race·generation text. Sprites should land on their own slot in both the hot-fix and non-hot-fix branches. A list shorter than the slot count should still throw as before.